If I mark another unit of cargo as dumped while the spawner is still running an unload wave, that unit is never unloaded. It stays marked and stays aboard. A mark made during a wave should be kept and handled by the next wave, so that every dumped unit leaves the car in the end.

StoreControl.useChange reports the changed flag once and then clears it. The spawner reads it to start an unload wave. If a wave is already running, with Spawner.sp.run at SpawnRun.Atomic, spawnWave probably ignores the new request. The flag gets consumed anyway, so the extra dumped unit is never seen again. The fix I want is for useChange to return false and leave changed set while an Atomic wave runs. The flag then survives until the spawner goes idle and polls again. I could queue requests inside the spawner instead, but holding the report at its source is smaller, and it keeps the "report once" contract. I also need to update the class comment to say this.

The test loads three armor units and dumps two. It runs one frame and checks that the run is Atomic. Then it marks one more unit, calls update, runs long enough, and asserts that dumped reaches 0 and the run is back to Idle.